Three shop bugs need fixing. The hero scroll only snaps and picks the centred character correctly when its container sits at the world origin; moved elsewhere, it settles on the wrong item. After a drag, the selection outline's scale loses its z component. And when a gift box offers a video that is no longer available at the moment the player releases it, nothing happens and the box stays stuck. It should fall back the same way a failed video does.

In HeroScrollCtrl, SelectedPos is compared against the item's world position when it picks the selected item, measures the fit delta and chooses the fit and spin direction. Yet the loop that compares items already uses localPosition. This only works while the container is at the origin, so I'll use localPosition consistently rather than converting SelectedPos to world space. The items live in the row's own frame. In ScrollSelectedOutlineCtrl, the start and end scroll animations lerp Vector2 values and assign them to localScale, which sets z to 0. Switching them to Vector3 keeps z at OriginalScale's value. In the tests, I'll offset the scroll's transform before opening the shop, check that dragging still centres CHARACTER_1, and assert that the outline's z scale is 1.

In GiftBoxCtrl, the video branch on release only plays the click and shakes the icon when the video can be shown. It has no else branch, so a video that has gone does nothing. I'll route that case through OnIncentivizedFailed(null), the existing failure path, so there is one fallback rather than a second copy. In the test, the gift there probably has no mode to fall back to, so the box should close: not animating and inactive. I'm also correcting the roll comment, which wrongly says a new character is free. UnlockCharacter probably charges in that case, and I should confirm it.